TCITDownload never sets up the native callback object that the download stack reports through. Download start, item, error, progress, complete and section events cannot reach subscribers. The stack's report that compares loaded data with other loaded data or with a file is also never delivered. Please have a new TCITDownload wire up all of these callbacks as soon as it is constructed. Subscribers should then get the usual notifications, plus one that carries the error code and the difference items of a loaded-data comparison. A report with no differences should arrive as an empty set.

TCITDownload already has Handle methods for download start, item, error, progress, complete and section. Each one turns the native arguments into a managed notification and passes it to Notify inside a try block that swallows exceptions. There is no explicit constructor, and nothing builds the native callback object behind _iblError. So the stack has no function pointers that lead into these handlers. The loaded-data diff report has no handler at all.

The sibling classes TCITCommunication, TH1CommLayerNotifier and TCITClear now get constructors that fill their callback objects the same way, so I follow that pattern here. The constructor fills a TDownloadDelegates with one delegate per Handle method. It allocates the native object with Module1.@new, sizes it in PointerScale units, and writes the header. It creates a GC root in the object and sets it to the delegates instance. Then it stores Marshal.GetFunctionPointerForDelegate for each delegate in its slot. The download layout differs from the siblings in one respect: two pointer-sized slots are zeroed at offsets 0 and 4. The int set to 1 sits at 8, probably a reference count, and the GC root sits at 12. The seven function pointers go from 16 through 40, which gives a size of 44 units. The slot order has to match what the native TIBLDownloadCallback expects, so I still need to check that start, item, error, progress, complete, section and loaded-data-diff is the native order.

I root the delegates through the GC root inside the native object instead of holding them in managed fields or pinning each one with a GCHandle. That keeps their lifetime tied to the object the stack holds, and it matches the other callback classes. Without a root, the delegates could be collected while the stack still calls their thunks.

The new HandleOnLoadedDataDiffComplete takes the error code, an interface id and an IBLBase pointer. The id is not needed. I cast the pointer to IBLDiffItemBase and hand it to a new TDifferenceItemBuilder's Build. Then I wrap the builder and the error, cast to TAPIError, in a TLoadedDataDiffComplete and call Notify. As in the other handlers, exceptions are swallowed, because they must not unwind into native code. The intended behaviour for a null report is an empty builder. I need to confirm that Build really treats a null pointer as "no items" and does not dereference it. If it does not, that check belongs here.

Several other places must line up with this. TDownloadDelegates needs the OnLoadedDataDiffComplete field and a delegate type whose signature matches the native slot (uint, uint, IBLBase*). TLoadedDataDiffComplete needs a constructor taking TAPIError and TDifferenceItemBuilder. ReleaseUnmanagedResources, which DisposeManagedResources calls, still needs a look to make sure it frees this allocation and its GC root correctly. Derived classes can override the new handler because it is protected virtual.

A test should construct a TCITDownload and check that every function-pointer slot is non-zero. It should also check that each pointer reaches the matching handler when called. It should invoke the loaded-data-diff slot with a null interface and an error code, then assert that one TLoadedDataDiffComplete arrives with that error and an empty builder. A second case should pass a real diff report and check the items that come out. A subscriber that throws inside Notify must not let the exception out of the callback. Running these after forcing a garbage collection would show that the delegates stay alive.